The Connect IQ "rearrange" dialog refers to app types by an inconsistent mix of names (App, CIQ_Activity, WIDGET). The app type list is being tidied into one consistent naming style, and the service-side type list now also knows about activities and clocks. This dialog has to keep working under the tidied names with its behaviour unchanged. Each type should still get its own instruction text. Widgets should still never show the favorites split. Invalid collections should still be rejected. Only installed items of the dialog's own type should still be listed.

Today this view model branches on `m_itemsCollection.Type` in four places. The body text switch returns `RearrangeAppsBody` for `AppType.App`, `RearrangeActivitiesBody` for `AppType.CIQ_Activity`, and falls through to `RearrangeWidgetsBody` for everything else. `SupportsFavorites` is true only when the collection supports favorites and the type is not `AppType.WIDGET`. The constructor throws an `ArgumentException` for an app or activity collection whose `ArrangedAppItems` is null or has no item of that same type. It also throws for a widget collection whose `ArrangedWidgetItems` is null or empty. Finally, it picks `ArrangedAppItems` for apps and activities and `ArrangedWidgetItems` otherwise, then keeps only installed items whose `IqItem.Type` equals the collection's type.

The need comes from the `AppType` members being renamed to a consistent PascalCase style: `WatchApp`, `Activity` and `Widget`. The old identifiers stop existing, so this file no longer compiles until every reference moves to the new names. I could keep the old names as aliases with the same underlying values. That would leave two spellings for each type and invite the same inconsistency again, so I would rather update every usage directly. The logic stays as it is, and only the identifiers change.

The mapping has to be exact. `CIQ_Activity` becomes `Activity`, and `App` becomes `WatchApp`, not some other app-like member. A slip here would quietly send activities to the default branch and show them the widget text. It would also pull their items from the widget list. The default branch of the switch and the widget-list fallback for `sourceItems` still cover any type other than watch apps and activities. That stays as it is. The service-side enum now has `Activity` and `Clock` members. I should check how service types are converted into `AppType`, so that a service activity probably lands on the renamed `Activity` member. I also need to decide what happens to `Clock` there. Since that is another enum, the conversion code still needs a look.

Beyond this file, every other reference to the old `AppType` names across the project has to be updated the same way, including any serialization or persisted values that might depend on member names. The resource strings are untouched.

A test should cover the behaviour:
- The body text for watch app, activity and widget collections.
- `SupportsFavorites` being false for a widget collection that allows favorites.
- The constructor throwing for an activity collection whose arranged items contain only watch apps.
- `Items` holding only installed entries of the matching type.